On phones whose culture uses a non-Gregorian calendar, such as Persian, or a different date separator, the in-progress list shows no responses. Its end date comes out in that local form and no longer matches the fixed 01/01/2014 start. The range should use Gregorian MM/dd/yyyy on every device.

Right now the in-progress filter sets fromdate to the literal "01/01/2014" and builds todate with DateTime.Now.ToString("MM/dd/yyyy"). That call formats in the current culture. On a device set to fa-IR, the year comes out in the Persian calendar (1405), so the range ends before it starts and the backend probably returns nothing. In other cultures the "/" in the format string can also become a different separator. The fix is to pass CultureInfo.InvariantCulture to ToString. That gives a Gregorian year and a literal slash, so the result matches the hard-coded start string. I prefer this to escaping the slash, because escaping would fix only the separator and leave the calendar wrong.

The same todate expression appears in several other views: the saved list, the email-lead filter, and the filters on the main tiles. Each one needs the same invariant culture so that no screen behaves differently. A test should switch CurrentCulture to fa-IR, tap "In progress", and check that the expected rows are listed. It must restore the original culture in a finally block so other tests are not affected.